When an update comes from someone other than the record's creator, the permission check lets it through whenever the config lookup returns a list at all, even an empty one. Only a config entry that actually exists should grant access. Otherwise the creator/session ownership check is silently skipped.

In the vehicle accident report attachment update, when UpdatedBy differs from the creator, the code queries DTO.Config against the user authority table. It returns currRes early if configList is not null, and only otherwise falls through to the UserData ownership check. DTO.Config probably hands back an empty list rather than null when nothing matches, so the early return fires for everyone and the UserData check never runs. The fix is to treat an empty list the same as null and return early only when configList has at least one entry.

I could change DTO.Config to return null for no rows, but other callers may rely on getting a list back. Fixing each call site is more local. The same null-only pattern appears in many other model update methods, in both the "!= null" and "== null" forms, and all of them need the same Count-aware check. A test should cover three cases: an empty config result with a non-owner updater must reach the UserData check, a non-empty result must return early, and null must still behave as "not configured".